The title region player class has two small tidiness problems. The static readonly bytes-per-pixel constant is named `_bytesPerPixel`, with the prefix used for instance fields, while every other static readonly field in the class uses the `s_` prefix. A reader can take it for per-instance state. Also, `DeinitializeRegion` sets `_titleRegion` to null twice in a row, which looks like a copy-paste slip and makes readers wonder whether a different field was meant. I want the class to follow its own naming convention and to drop the redundant statement, with no change in behaviour.

The class declares several static readonly settings: `s_regionCreationAttempt`, `s_regionAlpha`, `s_titleRegionFifoFramesCount`, and then `_bytesPerPixel = 4` with the comment that a pixel is 32bpp, 4 bytes. That last one breaks the pattern. The code uses the underscore prefix for instance fields such as `_resourceHolder`, `_targetParams`, `_titleRegion` and `_titleTarget`. So `_bytesPerPixel` reads like mutable per-object state when it is really a class-wide constant. The cause is only the naming, and the fix is to rename it to `s_bytesPerPixel` so it matches the other static fields.

The constant is used in a handful of places, and all of them must follow the rename. In the region setup it multiplies `m_DX * m_DY * s_titleRegionFifoFramesCount` to get `regionTotalBufSize`. There are two buffer-copy routines, the single-buffer one and the up/down pair. Each uses it three times: to compute `uiRegionTotalBufSize`, `uiDestinationDelta` (the destination stride), and `iLineBytes`. Each use keeps its current cast, `(int)` or `(uint)`, so the arithmetic does not change. I am not changing the type to `const`. It is only referenced inside this class, but making it `const` would change how it is declared and break the pattern of the neighbouring static readonly fields. A rename is the smallest fix. The field is private, so no other file can refer to it and nothing outside the class needs updating.

In `DeinitializeRegion`, `_titleRegion = null;` appears twice in a row. I considered whether the second line was meant to clear some other field, perhaps `_titleTarget`. Nothing in the method body says so, and guessing would change behaviour. So I drop one of the two lines and leave the method doing exactly what it does now. If another field ought to be released there, that needs its own look. This change is not the place to decide it.

There are no edge cases in behaviour. The constant's value stays 4, every buffer size and stride comes out the same, and deinitialization still leaves `_titleRegion` null. The only risk is a missed reference, and the compiler catches that because the old name stops existing.

A test can pin down that the buffer sizes are unchanged. For given `m_DX` and `m_DY`, the region buffer should still be width × height × 4 bytes, and × 5 frames for the FIFO region. The copy routines should still produce the same stride and line byte count for source widths and heights both smaller and larger than the target. A build with no references to the old name confirms the rename is complete.